The success value of ResourceResult (and ServiceResult) is being renamed from Success to OK, so callers in the CMS models and view models that still compare against Success no longer build. Every success check needs to use the new name, with the same behaviour as before.

In this file, two callbacks test their result against ResourceResult.Success. The first is the callback of CmsCommonUtils.GetLocalDataModeList. The second is the callback of ResourceProxy.GetColorSubstListData. Each one clears and refills its ObservableCollection only on success. Because the enum member is renamed to OK, these comparisons stop compiling. The fix is a direct rename of the member at each comparison. Keeping an alias or adding an extension check is possible, but the rename is applied across the project, so the plain rename is the consistent choice. The branch logic and the in-place collection refill stay the same.

The same rename is needed everywhere ResourceResult or ServiceResult success is tested. That includes fully qualified uses like PrintService.ResourceResult, switch cases, and .Equals calls. Other files that are not changed yet still need a look. A build of the project settles most of this. Tests should pin down that each collection is still filled when the callback reports OK and left unfilled otherwise.